The multiplayer code that joins and lists rooms is hard to maintain because almost every type and member it touches on the channel has an opaque numbered name. Examples are the channel class itself, the join reply's endpoint list and join key, each endpoint's address and port, and the fields of a listed room. Anyone reading how a join reply becomes a room connection, or how room listings become RoomInfo objects, must trace each name back through the serialization code. I want these given meaningful names everywhere they are used, including tests, with no change to behaviour or to the wire format.

Today MultiplayerImpl holds its channel as an identifier76. JoinRoom and CreateJoinRoom each run a caller and pass two members of the reply into connect: identifier140 and identifier139 for a join, and identifier155 and identifier154 for a create-join. connect turns each identifier141 in the list into a ServerEndpoint from identifier142 and identifier143. ListRoomsCaller reads identifier164 from an identifier163 and builds a RoomInfo from identifier166 through identifier169, passing the last through identifier0.Convert. None of these names says what it holds. Confirming that identifier139 is the join key means following it into connect's joinKey parameter or finding the deserializer that throws an error naming "JoinKey" for tag 1.

The cause is naming, not logic. These types are nested in one abstract partial class that spans several files: the message classes, the callers, and the protocol-buffer plumbing. That means the cure is a consistent rename across the whole class, not a local fix. I'll call the class Channel. The join and create-join replies become MultiplayerJoinRoomSuccess and MultiplayerCreateJoinRoomSuccess, with Endpoints and JoinKey, and each Endpoint gets Address and Port. The callers get Multiplayer…Caller names. The list reply becomes AvailableRoomsOutput, with Rooms holding Id, RoomType, OnlineUsers and RoomData. The helper identifier0 becomes Converter. The plumbing types get names that match their roles: IMessageLite, CodedOutputStream, CodedInputStream, WireFormat and ProtocolBufferException.

I could instead leave the names alone and add comments, or wrap the replies in small, well-named types inside MultiplayerImpl. Comments drift away from the code over time. Wrappers add a copying layer, and every other user of the channel would still see the opaque names. Renaming in place changes no behaviour and fixes the problem at its source.

The main risk is mapping a name to the wrong field, so I'll check each one against its serializer. On the join reply, tag 1 is the join key and tag 2 is the repeated endpoint. connect takes the endpoints first and the join key second. The two replies are separate types whose old member numbers differ, so I need to check the create-join reply on its own terms and not assume the numbering matches. Behaviour must not move. A null endpoint list still yields an empty server list. A null Rooms still yields an empty array. The dev-room path in the connection factory is untouched. Tag numbers and wire types stay exactly as they are.

Other code has to follow. The tests build a join reply by hand: they read the Connect result's token member, call method 24 with the join arguments, and then use the first endpoint's port and the join key to open a WebSocket. All of that must use the new names, such as Token, MultiplayerJoinRoomArguments with RoomId, and Endpoints[0].Port. The authenticate arguments message and its caller live in the same partial class and need the same treatment. Every other caller of the old converter and channel names still needs a look. So does anything that might refer to members by string, though the existing exception text already uses readable field names.

For tests, the existing multiplayer tests should pass unchanged, and that is the real check that this is a pure rename. They should still show that a join reply's first endpoint port is the one the room listens on, and that the join key from the reply is what gets sent on connect. It is also worth checking that ListRooms with no rooms in the reply returns an empty array, and that a serialized endpoint list with a null item reads back one shorter.